A fresh install should greet the player with the first-run screen, but today it never appears. It should show on the very first start only. Its close button should return the player to a working main menu, where Campaign still opens. Later starts should skip it.

GameContent's Awake calls ProfileManager.Load() and ignores the result, so nothing decides whether this is a first run. FirstRunScreen.Close only calls GuiManager.ShowFirstRunScreen(false). It never restores the screen underneath, so the menu may not come back usable. I plan to store the negated Load result in a field, on the likely reading that false means no saved profile yet. Start then shows GUIScreen.FirstRunScreen after LevelLoaded has run. If I showed it in Awake, the level's own screen setup would probably override it. For Close, I re-show GuiManager.CurrentScreen after hiding the overlay, so the menu comes back.

Every test start that does not keep the save now begins with no save, so every such start would hit this screen. TestGame.Start therefore has to close it through its Close button and report whether it was shown. The new test pins down four things. A fresh start shows the screen. Afterwards no FirstRunScreen remains. MainMenuUI(Clone) is present, and clicking Campaign reaches CampaignScreen. A restart that keeps the save does not show it, which probably depends on a profile having been written by then, so I need to confirm when that save happens.